In the base view model's command that opens a web view, the video branch binds the matched `VideoModel` to `vm`, a name that reads like "view model" inside a view model class. The name should say what it holds, as the `pdf` branch already does. Behaviour stays the same.

The command behind `_gotoWebViewPageCommand` takes an object and pattern-matches it. When it is a `VideoModel`, it sends a flock analytic with `PageType.EventWatchDetailsView` and the video's Id. It then navigates to `WebBrowserViewModel` with the Url and Description. The local is named `vm`, and in a ViewModels.Base namespace that abbreviation conventionally means a view model. Someone reading the branch could take it for the page's own model. The next branch binds `PDFModel` to `pdf`, so naming by content type is already the pattern here.

I'll rename the binding to `video` and update its three uses: Id, Url and Description. Nothing else refers to this local, though the pattern variable is scoped to the enclosing lambda body, not just its `if`. It does not clash with `pdf` or any other name in the lambda. No other file depends on it. Behaviour does not change, so no new test is needed. At most, an existing test that runs the command with a `VideoModel` should still send the analytic and navigate with the same Url and Description.